The DAO existence checks for account types (sp_SelectLOAIACC) and companies (sp_SelectCONGTY) report "not found" whenever the stored procedure returns more than one row. They should report true whenever any matching row exists, so callers don't wrongly conclude a record is missing.

Right now each check runs its stored procedure with a single key parameter, @MALOAIACC or @MACONGTY, and sets result to true only when dt.Rows.Count equals 1. That treats "exists" as "exactly one row". If the procedure returns several rows, the method answers false. That can happen if the procedure filters loosely or the key isn't unique in the data. The same == 1 pattern appears in the other DAO classes, for example the APPLY_CV, BAI_POST and CO_CAC_QUYEN lookups. Several of those filter on non-key columns such as DUOCDUYET or VITRIMONGMUON, where many rows are expected, so I'm fixing them all consistently.

I'm switching the condition to Rows.Count > 0, because these methods only answer "is there at least one match". I'm not adding uniqueness enforcement here; that belongs in the schema or the procedure if it matters. The empty result still gives false. A test should pin down that zero rows gives false, and that one row and two or more rows both give true.